A worm that drifts far from the hero into an empty stretch of sky never returns. Its head latches onto its own trailing body segments, or onto a zone, and circles after them instead of heading back toward the play. The worm should only chase real targets. When nothing real is near, it should find its way back toward the hero, not chase its own tail.

Right now the scene builder gives the worm head no layer of its own and sets `Worm.layers` to -1, so the head's target search matches every layer. That includes `StillLayer`, where the worm bodies, followers and zones live. Out in an empty sky, the nearest collider the head can find is probably one of its own `WormBody` segments trailing behind it, so it turns to chase that. I can't just exclude `StillLayer`, because the head itself would still match its own query. I'll put the head on a new `WormLayer` (10, next after ice 8 and still 9) and build the mask as everything except `StillLayer` and `WormLayer`. That keeps ice chunks and the hero as targets and drops the worm's own parts and the zones.

The layer matrix should probably be checked so layer 10 still collides with what the head needs to hit. Any project layer settings also likely need entry 10 named. The test should place the worm about 250 units off to the side, facing along that direction, run it for a while, and assert that it ends up within 150 of the hero rather than orbiting far away.